The page for cancelling a car booking checks whether the user owns the application, or is an admin, only on first load. If the form is posted back with a different `id` in the query string, the check never runs and the button handler acts on someone else's booking. Every request, postbacks included, should apply the same owner-or-admin check. A missing booking should leave nothing to act on.

Right now `Page_Load` does everything inside `!Page.IsPostBack`. It calls `InitUser`, reads the `car_booklists` row for `id`, stores `appuid`, `appusername` and `ccemail` in ViewState, and redirects to `../deny.aspx` when `appuid` differs from `uid` and the user is not an admin. On a postback none of that happens. The handler then trusts whatever `id` the request carries, and the ViewState values still describe the booking from the first load. I want `InitUser` to stay first-load only. The row lookup, the ViewState assignments and the permission check move outside the block, so they run against the current `id` on every request and the ViewState matches the booking actually being acted on.

If no row exists, the code currently just returns, and a postback could still reach the button. I'll hide `Button1` before returning so there is nothing to click. The redirect uses `endResponse` true, which should stop the click handler on a denied postback. That still needs confirming in the test host.

The test should open the page for the user's own application, then post back with another user's id and try `Button1_Click`. It should assert that the foreign booking's `process` stays "1".